The dashboard's GenerateReport endpoint is not covered for a request that leaves out reportTypes entirely. Such a request should be refused with a 400 Bad Request, not allowed to fail in some other way. That keeps report generation predictable for API callers who send incomplete payloads.

DashboardTests already sends a valid GenerateReport request and then an invalid variant that sets format to "xml", which it expects to come back as BadRequest. Nothing checks what happens when reportTypes is null. The handler probably reads or iterates reportTypes to choose which sections go into the report, so a null value could end up as a server error rather than a clean 400. I still need to check how the controller validates that field, and change it if needed so a missing list is rejected with BadRequest.

In the test I reuse the existing request record with `request with { reportTypes = (int[])null }`. The cast is not strictly needed, because the anonymous or record shape already gives the null its type. I add it next to the format check so the validation cases sit together. The test should pin the response status to BadRequest. An empty array is a separate edge case that I leave out here.